When an unexpected exception is thrown from a method outside the exact Controllers or Controllers.UserInterface namespaces, such as a helper or a controller in a deeper namespace, the exception handler logs it and then writes no response at all. Every unhandled error should still produce a response: UI errors keep the redirect and everything else gets the JSON error body.

Right now the handler logs the exception and then runs two independent checks on ex.TargetSite.DeclaringType.Namespace. An exact match to _userInterfaceNamespace calls ExceptionResolverView, and an exact match to _apiNamespace awaits ExceptionResolverApi. Anything else falls through both, so the client gets whatever default response the pipeline produces and no error body. Because TargetSite is the method that actually threw, a failure inside a helper class or a controller in a deeper sub-namespace lands in that gap.

Widening the API check with a prefix match would still leave helpers in unrelated namespaces uncovered. So I make the UI check the only special case and send everything else to the API path through an else. The two checks are already mutually exclusive, so nothing that matched before changes route. I also update the two comments that describe the old gap. A test should throw from a helper outside both namespaces and assert the JSON error body. It should also confirm that an exception thrown in the UI namespace still redirects and that exceptions in the API namespace still get the JSON error body.